The hopper-to-duct "treated as not bent" checks no longer compile now that data slots are read through the object-returning accessor. The comparison of data 0 against the combined flange widths must work again, with the same results as before, so the project builds.

Both checks compare `this.get_Data(0)` directly against `outWa2 + outWa`. The accessor probably returns a boxed `object`, as the other units show by casting every `get_Data` result. An `object < double` comparison is not valid C#, so these two spots fail to build. The logic stays as it is: when data 0 is smaller than the two flange widths added together, the hopper ball and the duct overlap, and the method returns true.

I unbox with an explicit `(double)` cast, which matches how the silencer and dodge-beam units read their slots. I could instead add a typed length property and call it here, but that would be a larger change than these two call sites need. The cast throws InvalidCastException if slot 0 holds something other than a boxed double. Even a boxed int would fail, so what the slot actually stores still needs checking. A test should cover data 0 just below, equal to and above the sum. Only the value below the sum returns true.